Saving a connection whose name differs from an existing one only by trailing spaces adds a duplicate entry in conexao.xml, when it should replace the existing one. Names that cannot become valid XML element names should also be rejected at login with a clear warning.

Right now the configuration service builds the new element as "conection_" plus the name with `TrimEnd()` applied. It then looks for an existing node by comparing against "conection_" plus the untrimmed name. So "Matriz " creates an element named conection_Matriz, but the lookup searches for "conection_Matriz " and finds nothing. The result is a second node instead of a replacement. The fix is to trim the same way in both places. I don't want to drop the trim from element creation instead, because a trailing space can't appear in an element name anyway.

The login view model only checks for blank names today. Since the name ends up in the element name, I'll validate "conection_" plus the trimmed name with `XmlReader.IsName` and warn before saving. Inner spaces and other invalid characters then get caught up front rather than failing in `CreateElement`. The existing service test should cover this. Saving "Matriz" and then "Matriz " must leave exactly Matriz and Filial, in that order, with the replaced Matriz holding the new values.